The depot tests only look at three of the eight things a chest can give: gold, diamonds and lives. The test scene offers chests nothing else, so the equipment, shells, bombs, enhance materials and identify-device rewards are never exercised. A break in any of them would go unnoticed. The blinking frame on a selected bag cell is also untested. I want the depot tests to prove two things. First, every chest reward kind can be granted, and each opened chest gives two or three different kinds while using up both the chest and its key. Second, the selected cell's frame visibly blinks.

Today J32_ChestNeedsKeyAndSupplyPackGivesEquipment first checks that a chest without a key stays in the bag and opens no UseProp. It then adds one key (100019), opens the chest, asserts the bag is empty, and counts how many of gold, diamonds and lives went up, expecting two or three. That matched a test scene whose chestTypeRandomList held only CHESTT_GOLD, CHESTT_DIAMOND and CHESTT_LIFE. The scene now registers every CHEST_TYPE value with equal weight, so the test has to follow it. Otherwise the five other reward branches are never checked, and the three-way count would misjudge chests whose rewards fall outside it.

I'll add a small helper that snapshots what a chest can give, in CHEST_TYPE order. That is gold, diamonds, equipment in the bag (item IDs above 110000), lives, bullets, bombs, the summed bag count of enhance materials 100006 to 100009, and identify devices. Comparing snapshots before and after each opening tells me which kinds a chest gave, without needing to know the exact amounts. Because rewards are random, one chest cannot cover all eight kinds. So I open chests in a loop of up to 20, stopping early once every kind has appeared. Each opening must give two or three kinds, and by the end every kind must have been given. With two or three of eight kinds per chest, twenty chests should almost always be enough. That bound still needs to hold in practice rather than being a guess.

Some rewards put items into the bag, so after the first chest the bag no longer holds only the chest and key. Selecting index 0 would be wrong. Before each use I set currentSelectIndex from GetItemIndexByBag(100018). Afterwards I check that both chest and key are gone by asserting that both lookups return -1, not that the bag is empty. The first pass uses the chest already in the bag; later passes add a fresh chest alongside the new key. One edge case: if a stat were capped and already at its cap, a grant would not show as an increase. Lives are the likeliest case and probably worth a check.

The supply-pack section that follows sets currentSelectIndex to 0 and expects a clean start. So I clear currentItemList after the loop and declare its gold baseline there, since the earlier three-variable baseline is gone.

For the blink, the test scene now wraps the bag cell prefabs in a blink setup. In J28, after selecting the first equipment cell and confirming its frame is enabled, I run the engine for 0.8 seconds. The frame's alpha should then sit between 0.1 and 0.9, which shows it is actually fading rather than fixed on or off. Adding the System.Linq import supports the Count, Contains and Sum calls these checks use.